When an exception escapes on the main thread, for example from the search view's developer test command, the user should not be left with a silently broken app. An error alert should explain what happened and offer two choices: send the error report by mail, or just acknowledge with OK. Mailing should put the report in the outbox, while OK should still deliver it to the web service's error reports. In both cases the app should then end cleanly. This matters so that crash reports reach us and the app never keeps running in an undefined state.

The existing search tests drive the app through `MitThema`, `TestApp.GoTo`, `TestApp.Enter` and `TestApp.WaitFor`, and then assert on the rendered `TestApp.Tree`. Nothing in them covers what happens when a command throws. The host has to catch exceptions on the main thread and pass them to `UnhandledExceptionHelper`. That helper asks the user through an alert titled with the translated "Fehler", which has a "FehlerberichtSenden" button followed by an "Ok" button. The host code and the developer command that throws probably still need a look, or some work, before this is reliable.

I want one test that goes through both answers in a loop instead of two near-identical tests. The alert must show up each time, the chosen path must leave a report file, and the app must ask to quit. The send answer should leave the report somewhere under `AppFolder`/outbox, and OK should leave it under the web service's errors folder inside `TestApp.Folder`. Actually exiting would kill the test host, so I need a quit request that can be observed. The test subscribes to `PlatformInit.QuitRequested` and unsubscribes again at the end so other tests are not affected. If that event does not exist yet, I have to add it on the platform side.

The test should require a report file containing "ErrorType: System.InvalidOperationException" and "ErrorMessage: dev_throwtestexception" separated by a plain "\n". It should also check the order of the two buttons. Before each round there is a pause of a little over a second. That is probably needed so that the second report does not collide with the first, either through a time-based file name or through a throttle on repeated reports. I reset `beendet` before each tap so that the first round's quit cannot satisfy the wait in the second round.